When the scan daemon is told to MOVE or COPY a processed file into the folder it already sits in, the file should stay where it is with its contents intact, and the disposition should report success rather than failing or losing the data.

FileDisposition.DisposeFile takes the action, the file path, a target folder and a flag, and returns whether the disposition succeeded. When the target folder is the file's own folder, the destination path works out to be the source path. Depending on how each action is implemented, a move or copy onto itself probably throws, or a copy-then-delete removes the only copy. An installation that points the disposition folder at the incoming folder is a plausible setup, so that case must not lose data. I need to check exactly what DisposeFile does now for each action. I also need to check whether the flag changes the overwrite behaviour.

The fix I favour is to compare the resolved full paths of source and destination. When they match, DisposeFile skips the file operation and returns true. I prefer this to renaming the file with a suffix, because that would leave a duplicate. I also prefer it to treating the case as a failure, because the file is in fact where it was asked to be. The comparison should normalise trailing separators and relative parts, and it probably has to ignore case on Windows. The test builds a real file in a temporary folder with a FileDisposition created from two nulls. It runs MOVE and then COPY into that same folder with the flag false, asserts that both return true, and checks that the file still reads "AD00001,COND,512\n".